The parameters of the Output class's constructor and of WriteInfo and WriteError have generic names (progressFile, logFile, verbose, text). They should say what they hold: file paths, a verbosity flag, an info or error message. Nothing about how output is written should change.

The Output constructor copies its three arguments into _progressFile, _logFile and the Verbose property. WriteInfo and WriteError pass their single string twice to Write with the "I" or "E" tag. I want the names to carry meaning: progressFilePath and logFilePath because callers pass paths, bVerbose for the flag, stInfo for the info text, which probably follows the st prefix used elsewhere (stParameters), and message for the error text. Only the parameter names change. The fields, the Verbose property, the tags and the calls to Write stay exactly as they are. WriteProgress and the parameterless WriteInfo also stay as they are.

A rename like this does not affect positional callers. It only breaks callers that pass arguments by name, such as verbose: or text:. I still need to search the project for those before I rename anything. There is no new behaviour to test. The tests that run the CLI under Mono and check output such as "Usage:" and "already installed" should pass unchanged, which confirms that info and error text still reaches standard output the same way.